The numeric entry control only understands the decimal separator of the device's current culture. Typing "1,5" on a device that uses a period, or "1.5" on one that uses a comma, is rejected and the previous text is put back. Users should be able to type either separator and have the value accepted. Other problems come up in the same handler. A field that was flagged out of range stays invalid after a valid value is entered. A legitimate edit can be ignored as if it were an echo. A JSON-wrapped value that matches the current text is assigned again for no reason.

The text-changed handler parses the typed text in two places. The fractional branch calls double.TryParse on the raw text, and the typed conversion calls Convert.ChangeType. Both use the current culture, and the existing comment admits that "1,5" may fail where the separator is a period. When parsing fails, the catch block or the not-a-number branch restores e.OldTextValue and records it in _oldValue. From the user's side, the input simply bounces back. The fix is to make both parse sites accept either separator. I'll add a small helper that replaces both comma and period with CultureInfo.CurrentCulture's NumberDecimalSeparator before parsing. I prefer this to parsing with the invariant culture, because the invariant culture would reject a comma on comma cultures, and that is the same problem in reverse. The catch-and-restore path stays as it is. The helper only changes what reaches the parsers, and I update the comment to match.

There is an edge case. Text that contains both characters, or more than one thousands separator, becomes a string with two decimal separators. It will probably fail to parse and be restored. That seems acceptable for a field where grouping isn't expected.

While in this handler I'll fix three related state problems. First, the in-range check only ever sets IsValid to false, so after one out-of-range value the field stays invalid forever. It needs an else branch that sets it back to true. Second, _oldValue is never cleared after it is compared to detect the echo event. Any later genuine entry that happens to equal that restored text would be skipped. I'll capture the comparison, reset _oldValue to null, and then return if it was the echo. Third, the JSON DefaultValue path assigns Text unconditionally. When the unwrapped value already equals e.OldTextValue, I skip the assignment rather than triggering another change for nothing.

Tests should run under a period culture and a comma culture. In each, "1,5" and "1.5" should be accepted for a fractional field and for a typed T such as double. A value below or above the range should set IsValid to false, and a later in-range value should set it back to true. After a rejected entry restores the old text, that echo should be skipped once. Typing the same text again afterwards should be processed normally. Finally, a JSON-wrapped value equal to the old text should leave Text untouched.